The request tracker closes a follow-up even when the caller says the request is not a master request. Passing IsMasterRequest = false with a RequestCode still sets FollowStatusCode to 1. Only an explicit true with a code should close it. Separately, a request with no request date shows a bogus default date in the tracker list instead of being handled as missing.

EditRequestTracker checks model.IsMasterRequest != null, so a nullable bool set to false passes just like true. The summary comment says it "does nothing unless IsMasterRequest and RequestCode both have values," which describes that bug rather than the intent. I'll compare with == true so that both null and false skip the edit, and reword the comment to say it needs IsMasterRequest to be true. The nested RequestCode != null check stays. The existing test already covers the code-only and flag-only calls. I'll add a call with IsMasterRequest = false and a valid code and assert that FollowStatusCode stays 0 and ModifiedBy stays null. I'll also rename the test to match.

In the listing projection, RequestDate is built from x.RequestDate.GetValueOrDefault(). A null date therefore turns into DateTime's default and gets formatted as a real date. I'll pass x.RequestDate as is, so FormatDate sees the missing value. FormatDate probably needs to accept a nullable DateTime, or already has an overload that does. I need to check that and what it returns for null, possibly falling back to the Hijri string.